The level save code writes inactive floors with a bare literal 3, so the file format's link to the floor types is unclear and could silently drift if the types change. The metadata date stamping is also needlessly verbose. Make both read clearly, without changing the saved output.

When building each row string, the serializer appends the literal 3 for any floor whose IsActive is false, whatever that floor's type is. The comment explains that rule, but the number itself says nothing. It is probably meant to be the "no floor" value of the FloorType enum. I would rather write it as the cast of FloorType.None, so the code states its intent and follows the enum. Before I switch, I need to confirm that FloorType.None really has the value 3. Otherwise existing level files and the loader would stop agreeing. Because the comment still says 3, it stays accurate only if that holds.

Further down, the save path builds a DateTime, formats it into a temporary variable, and then assigns the result to metaData.Date. I can fold that into one assignment with the same "yy-MMM-dd ddd" format. The culture-dependence the comment describes is not changed by this tidy-up. A test should pin the character written for an inactive floor of every type, and the date string format.